The UI helper API calls on-screen widgets "weights", and sometimes "wights": GetWeightObject, GetWightObj, GetChildWightObj, RegistUIWeight, UnRegistWeight, plus weightName parameters everywhere. This misnames what these objects are, and the two spellings make the API hard to search and easy to mistype. It also confuses anyone who reads "weight" as a numeric value.

I want the API to use "widget" throughout, so callers write GetWidgetObject, GetWidgetObj, GetChildWidgetObj, RegistUIWidget and UnRegistWidget. Panels, controls and tests should keep working exactly as they do now.

UIBase is the per-panel facade. GetWeightObject asks UIManager.instance.GetWightObj for an entry keyed by the panel's transform name and a widget name. GetBehaviour pulls the UIBehaviour off that object, or returns null when either the panel entry or the name is missing. Every helper (AddButtonListener, ChangeTextContent, AddSliderValueChangeListener, SetOrder, GetOrder, SetTopestOrder, SetLowstOrder, AddDrag, AddBeginDrag, AddPointClick) takes a weightName and forwards through GetBehaviour with a null guard. The vocabulary is the only problem. These are widgets: objects whose names end in _N, _C or _S. "Weight" and the variant "Wight" are both wrong, and they are inconsistent with each other, which makes grepping for the lookup path unreliable.

The fix is a straight rename with no behavioural change. In UIBase, GetWeightObject becomes GetWidgetObject, every weightName parameter becomes widgetName, and the local weightObject becomes widgetObject. The lookup now calls UIManager.instance.GetWidgetObj. The null checks and the early returns, including GetOrder's return of 0, stay as they are. The comment about a missing panel or unknown name yielding null still holds word for word.

UIBase cannot be renamed on its own because it calls into UIManager. UIManager needs the same treatment: its dictionary field becomes widgets, and RegistUIWeight, UnRegistWeight and GetWightObj become RegistUIWidget, UnRegistWidget and GetWidgetObj. UnRegistPanel keeps its name. UIBehaviour and UISubManager both register themselves in Awake through RegistUIWeight, so those calls have to follow. UISubManager also has its own weights dictionary and a public GetChildWightObj, which becomes GetChildWidgetObj. Its doc comment names that method, so the comment changes too.

I am deliberately keeping the scope to the weight/wight vocabulary. Other odd spellings on this API, such as SetTopestOrder, SetLowstOrder and the Regist prefix, stay untouched. Renaming them too would widen a breaking change further than the request needs, so they can be a separate decision. I am also not adding old-name shims. Keeping GetWeightObject alongside GetWidgetObject would preserve exactly the confusion this removes. Any caller outside these classes will break at compile time, which is the loud, safe kind of break. I still need to search the project for remaining references to the old names. That includes any UnityEvent bindings set up in the inspector or any reflection by method name, which would fail silently rather than at compile time. That needs a look before I'm done.

Semantics must stay identical. Registration still uses Dictionary.Add, so duplicate _N or _C names within a panel still throw. The same goes for duplicate _S names under one _C. Lookups still return null for an unknown panel or an unknown name. UISubManager.AddButtonListener still dereferences the looked-up object without a null check, so an unregistered _S name still fails there as before. This rename neither fixes nor worsens that.

The tests pin the behaviour. The examples test checks that GetWidgetObject("Image_BG_N") returns the same object found in the scene. It also checks that GetWidgetObject("Group_Info_C"), through its UISubManager, finds Text_Title_S via GetChildWidgetObj. The rules test checks that GetWidgetObject on an unknown name returns null, and that after the panel is destroyed, UIManager.instance.GetWidgetObj for that panel returns null. Both tests only need their call sites updated to the new names. If they pass unchanged otherwise, that confirms the rename altered no behaviour.